Three problems show up in offline matches against the AI. When the trump card lying beside the deck has the same rank and suit as a card in the player's hand, clicking it selects that hand card. It should do nothing, because it is not the player's card.

After surrendering, pressing R should start a new match and charge the bet again.

When the AI attacks and the player swipes a trump of the attack's rank, the card should beat the attack, even though a resend is offered for that card.

The AI match tests play a whole offline match in a loop. On each step the loop reads the screen and either takes the cards or defends. That loop never looks at the trump shown beside the deck. The seed in the settlement test is 1, which probably gives a deal where the player never holds a card that matches the face-up trump. The surrender test stops once it checks the "You surrendered - 100 Coins lost" message and the coin balance.

I suspect the card-click handling finds a card by its face value rather than by where it sits. If so, clicking the CardStack's CardViewPrefab can select the matching hand card. The resend choice also probably takes over a swipe that should defend.

In the loop, I read the TRUMP line and check whether that card is in the hand. If it is, and the player is either offered TAKE or asked to choose a card, I click the deck's card view and assert that nothing shows "(selected)". I change the seed to 2, which gives a deal where the player draws the trump, so this check actually runs during the match.

After the surrender I press "key r". The test then expects the SURRENDER button to be back and the coins to be down by 200 in total. That pins down both the restart and the second bet.

I also add a test for swiping against an attack. With seed 109, the AI opens with 9♠, hearts are trumps, and the player holds 9♥. Clicking 9♥ must offer RESEND. Swiping 9♥ must beat the attack, so the AI starts thinking and the card leaves the hand. I keep click and swipe separate because they mean different intents.

The code that sends a click to a card view, the swipe handling and the R key restart all still need a look. The other test files change along with this one.